The background job runner dies for good when any queued job throws, so every later job is silently never run. It also never stops, even after its object is destroyed or the game quits. Jobs should keep running past a failing job, and the runner should end with its object.

Today the `run` loop in `Jobs` spins on `while (true)`. It dequeues under the `jobQueue` lock, or waits on the monitor until `AddJob` pulses, and then calls the job outside the lock. An exception from a job goes unhandled and ends the thread, so the queue is never drained again. Nothing ever breaks the loop, so the thread waits forever, probably past application quit. I wrap the job call in a try/catch that passes the exception to `Debug.LogException`. That way the failure stays visible and the loop moves on to the next job.

To stop the runner, I override `OnDestroy`, which Unity calls on quit as well. There I null `runnerThread` under the lock and call `PulseAll`. The loop checks `runnerThread` as its condition and again before `Monitor.Wait`. Doing the check under the lock means a destroy can't slip in between the check and the wait. Jobs still queued are dropped.

The tests should pin down two things. First, a job queued after a throwing one still runs. Second, the thread, read by reflection, joins within a timeout after `DestroyImmediate`.